Several gameplay rules have no tests, so a regression in any of them would go unnoticed. The menu should unlock the three extra arenas at 5, 10 and 15 wins and show "Select arena! You won N games." Losing a round with an enemy still alive should show game over, not the win screen, and leave the saved win count unchanged. Click damage should not depend on frame length. Killing an enemy should lower the enemy count exactly once, even if it is clicked again.

The menu, arena and enemy code probably already implements these rules, and I intend to change only the test class. The existing helpers cover what I need: Load with a save-file body, Click, Scenes.Play and Engine.Frame. The unlock thresholds fit a Theory with boundary rows at 4, 5, 10 and 15 wins, mapped to how many of the three arenasToUnlock buttons are interactable. I compare the full sequence of flags so that an off-by-one at any threshold fails the test. For the loss case I start from a save of 7, play 16 seconds in Arena1, then check that gameOver is active, that oneWin is not, and that the first line of the save file is still "7".

Frame independence is where I expect a real bug, because damage written as per-frame work times deltaTime would scale with frame length. I send one clicked frame at 0.02 seconds and one at 0.5 seconds and expect the health bar to drop by the same 40 each time, to 60 and then to 20. For the double-count case I click the first enemy four times. That is more than enough to kill it, and the extra clicks land while it is dying. After half a second numOfEnemies should be 1, so the death is counted once. If any of these tests fail, the game code needs fixing, not the assertions.